When the preview window is open, playing CDG content can fail or behave erratically. The preview's copy of each frame is made from the image after the main video window already has it, so the two windows can touch the same image at once. Each frame should reach both windows reliably.

Right now the frame handler takes mCDGFile.RGBImage and passes it to mVideoWindow.ShowCdgFrame. Only after that, if mPreviewVisible is set, does it call frame.Clone() for mPreviewVideoWindow. Once the main window has the Image, its thread may already be drawing it. GDI+ images do not tolerate one thread cloning while another draws, so the clone can race with the paint. That probably explains the intermittent failures.

My fix is to clone before any window gets the frame. I take the clone only when the preview is visible and keep it in a local. Then the null check on that local decides whether the preview is fed. That also means the visibility flag is read only once per frame. Locking around the image would be heavier and would reach into the windows' paint code, so I am not doing it. The preview still gets its own copy, as the existing comment intends. A test should run playback with the preview open and confirm the UI thread finishes without hanging. The test helpers' timeouts and polling sleep may need tuning alongside this.